After a saved workspace is restored, the price slices come back with their saved colors. A slice added afterwards can still be given the same color as one of the restored slices, so two slices in the chart and the annotation table look the same and cannot be told apart. Every slice that exists after a restore should have its own color, and a new slice should take the next unused one. A separate call-delta test is also fragile: it should accept a small rounding difference instead of demanding an exact match.

In the slice handler's restore path, each saved SliceInfo is re-added with Color.FromArgb(si.ColorArgb), but the colorbit table that NewColor consults is never updated. The palette therefore still treats every color as free, and the next AddSlice from a click takes the first free color, which is probably the one the restored slice already uses. The loop also passes the list position n as the slice index instead of the current NumSlices, and it does not stop at MaxSlices. The handler fix is to mark the matching entry in colors as taken, use NumSlices as the index and respect the cap. AddSlice then returns -1 when full, and AddPinnedSlice must check for that before it calls GetPriceHandler.

The workspace test has to pin this down. It currently adds the call without ever creating a slice, so nothing colored gets saved. I'll keep the pesgo returned by AddCallFromMatrix and add a slice by raising OnMouseDown near the top-right corner of GetRectGraph, at graph.Right - 8 and graph.Top + 8, before saving. After the restore I re-read the graph rect because the layout may have moved. The lambda captures the graph variable, so reassigning it is enough. Then I click again and assert that the annotation table has 3 rows and that Color[1, 0] and Color[2, 0] differ, comparing ToArgb values so that named and unnamed colors compare correctly.

In the drag test, Assert.Equal with precision 0 rounds both values to whole numbers, so a parsed value just across a .5 boundary fails. Passing 0.5 uses the tolerance overload instead, which accepts any value within half a unit of 3 * callDelta.